The skill controller no longer builds against the current Card model. Its cost-raising skills for Machine hand cards, the reverting of those cost changes when the source card dies, and the MachineUnit targeting call still use old Card enum members and an old targeting method signature. The controller needs to match the present definitions so the project compiles again and these skills keep working as before: raise cost, revert it, refresh the cost display, and target Machine units.

Right now the controller builds its cost mods with Card.CardModification.SetCost. When the source card dies, it reverts the mod by the dying card's object ID and then refreshes the cost visual only when cardType equals Card.CardType.Unit. For the MachineUnit target type it calls EnableTargetInUnitOfRace with just the race. The other files are being moved to the current names in the same way: CardModification.Cost, AttackUp, Hp; FilterTypes.COST and HP; CardType.SpellCard and Supporter. So these references are probably stale against Card and the targeting API. The smallest correct fix is to map each one to its current counterpart, not to redesign the mod system. SetCost becomes Cost in both places that raise cost by 1 keyed by modID. I leave the modID and value handling as they are. The Unit check becomes HandCard. That also fits the code that follows, because it fetches match_CardHand and calls UpdateCostVisual, which only makes sense for a card in hand. The nearby comment still says "units", so I should check whether it needs rewording.

EnableTargetInUnitOfRace probably takes a second parameter now. I pass null, which I assume means no extra filter, but I should confirm that in match_FieldController. A test should check four things. A Machine card in hand gains 1 cost under the source's modID. The 0-cost floor branch still behaves. The cost is reverted and the display refreshed when the source dies. MachineUnit targeting still highlights Machine units.